Several test doc comments in the test project open with tracker references such as "Issue 117 item 3:", "Issue 125 item 2:" or "Issue 199.1:", and one has "Issue 219:" partway through. Out of the tracker these numbers mean nothing, they can go stale, and they push the actual scenario out of the first words. Each summary should describe only the behaviour its test pins down: the products, values, windows and methods involved. It should still read as a proper sentence. The test code itself should not change.

The summaries above the `[Fact]` methods in this class are good descriptions of each scenario. One example is CAFE x 7 at 35.00 with a promotion, a payment form's discount or a CresceVendas voucher. Others cover a delivery fee becoming vFrete 4.00 and vNF 39.00, or the IPI ICMSTot counts on a split item. But almost every one starts with a tracker label: "Issue 115 item 1:", "Issue 117 item 1:" through "item 9:", "Issue 117 items 5 and 6:", "Issue 125 item 1/2:", "Issue 148 item 3:". The CresceVendas cancellation summary also has a second sentence that begins "Issue 219:". The other test classes use the same convention in several forms: "Issue 232:" on a class-level summary, "Issue 161:", "Issue 199.1:", "Issue 229 item 1:" and so on.

The problem is that the label adds nothing to what the sentence says, and it ties the documentation to a tracker a reader may not have. The scenario text already names the entry points involved, such as callCalcPromocao, recalculaComissaoAoTrocarDeVendedor, importProdutosMovimentoAgrupado and DeliveryBLL.cancelaTaxaDeliveryTransaction. That is what a maintainer needs to find the code under test.

I could keep the numbers in a structured form, say an xUnit `Trait` next to each `[Fact]`. That would still couple the tests to the tracker, and it would be a code change rather than a comment cleanup. So I am just deleting the prefix in each summary and leaving the rest of the sentence as it is.

Deleting it means fixing capitalisation where the remaining text started lowercase. That gives "An operation that sums…", "A quote of CAFE…", "The CresceVendas discount…", "A delivery with a fee…", and "Its save, as the PDV's payment window makes it…" for the mid-summary 219 sentence. Where the text already starts with a product code or a quoted window caption, nothing else moves. This covers "CAFE x 7…", "CAFE of IPI 10 %…" and "\"Análise de lucratividade\" repricing…". The quoted Portuguese captions and the identifiers must stay exactly as written, because they match UI text and method names. The line wrapping can stay as it is; the first lines just get shorter.

The edge cases are the irregular forms. "items 5 and 6" covers two items, "199.1" uses a dot instead of "item", and one reference sits mid-paragraph rather than at the start. A search for "Issue " across the test summaries should turn them all up. I also need to apply the same edit to the other test classes that use this convention: AlterarImpostoVendaTests, CupomEncomendaTests, the Destaxa request class, the CRM report test, the courier-run test, the label and Bridge tests, the promotion-type test, the service-order fiscal documents test and the MDF-e/NFC-e reprint tests. That way no summary in the suite keeps a tracker label. I will check each remaining sentence still reads correctly when it no longer has the colon-led prefix.

No runtime behaviour changes. Method names, attributes and assertions are untouched, so there is no new test to write. What needs confirming is that the project still builds with doc comments well formed, and that the existing tests are unaffected. A final search for "Issue" inside `/// <summary>` blocks should come back empty.